The folder icon, the Help menu and the Serial menu all look for their files (Folder.png, Manual\manual.html, reg.key) in the program's own folder. They work that folder out in a fragile way that only holds for a local Windows path. When the program runs from a location whose path has another shape, for example under Mono on the test machine, these features fail before they ever look for the file. They should find files beside the executable wherever the program is installed or run, so that adding folders, opening the manual and registering keep working.

Three handlers work out the program folder in the same way. FolderAdd, HelpToolStripMenuItem1_Click and SerialToolStripMenuItem_Click each take the executing assembly's CodeBase, which is a file URI. They pass it through Path.GetDirectoryName, split the result on the literal "file:\", and use element 1 as the local folder. A comment in FolderAdd states the assumption: after GetDirectoryName the text starts with "file:\". That holds only when the URI collapses to exactly that prefix, which is a local Windows path.

That assumption is the cause. Where the directory separator is a forward slash, as under Mono, GetDirectoryName leaves something like "file:/..." and the split finds no "file:\". The array then has one element, so myReference(1) throws before any FileExists check runs. FolderAdd never adds an icon, Help never reaches the manual, and the serial dialog never opens. Other path shapes, such as network shares, probably produce a wrong folder even on Windows. CodeBase is also not meant to be a file-system path, so string surgery on it is brittle in general.

I am not going to make the split smarter or convert the URI through Uri.LocalPath. I will use My.Application.Info.DirectoryPath, which already returns the folder holding the executable as a plain path. That is exactly what every caller wants, it needs no parsing, and the My namespace is already in use in these handlers through My.Computer.FileSystem. Each handler keeps one string, mypath, in place of the array. FolderAdd still checks for Folder.png before doing anything and still opens it through a FileStream. The Help handler still shows its "Help file is not found." box when the manual is missing. The Serial handler still appends a backslash to the folder before building the reg.key path. The existing separators stay as they are, including the "/" in the FileStream path. I am only changing where the folder comes from.

I should search the rest of the project for the same CodeBase split, since any other copy would fail in the same way. That still needs a look. Folder.png, the Manual folder and reg.key are expected beside the exe, and that does not change. The test setup probably has to place Folder.png and the manual in the output folder for the tests to get past the existence checks.

The tests should cover each path through the new lookup. Adding a folder, whether from the menu, by dropping it on the folder panel, or by alt right-click on a picture, should leave a PictureBox on Panel1 tagged with the folder path. That only happens if Folder.png was found. For Help under Mono, the best the test can check is that the code found the manual and tried to open it, which shows up as a Win32Exception from Process.Start and not a missing-file message or an index error. For Serial, a wrong entry should show "Wrong serial", and no reg.key should appear in My.Application.Info.DirectoryPath.